The shared button control in CommonControls has a name, ObroRel, that is unclear and fits no convention. The other shared controls follow the Tortazo* family (TortazoHeader, TortazoPanel, TortazoLabel). Anyone reading a form or control builder can't tell what ObroRel is. The button should carry a name in line with its siblings, with no change to how it looks or behaves.

ObroRel is a SimpleButton subclass with no members of its own; it only has an empty constructor. This reference builder uses it for three buttons: edit schema, save to PDF and print. Each is created with fixed text and BUTTON_WIDTH × BUTTON_HEIGHT sizing, marked with IgnoreMakeReadOnly and added to the parent's controls. Nothing about the class ties it to its name, so I can rename it to TortazoButton to match TortazoHeader and TortazoPanel. I prefer that over adding an alias or wrapper subclass, which would leave two names for one thing.

The rename has to reach every reference at once, or the build breaks. That covers designer files, other control builders and dialogs, and probably more projects that still need a look. I'll leave field names such as obroRel1 as they are, because renaming those touches designer state for no gain. There is no behaviour to test. A full build plus a quick look at these forms is enough, checking that the three buttons keep their text, size and placement.